Tests that need to read a private field of a component do it through a static helper on the shared Play test base class, called as Get with the target passed in as the first argument. Writing a private field already reads as a call on the object itself, through Set (Backdate uses it that way). The two halves don't match, and the read helper only works in classes that derive from Play. I want reading a private field to look and behave like writing one: called on the object, usable from any test code, and returning the same values as today.

Right now Play has a protected static Get<T>(object target, string field). For each type from the target's runtime type up through its base types, it asks for the field with Instance, Public, NonPublic and DeclaredOnly. If it finds one, it returns the value cast to T. If none matches, it throws MissingFieldException with the field name. In the game scene tests it is called in forms like Get<Chunk>(gm, "LastChunk"), Get<AudioClip>(player, "audioJump"), Get<float>(player, "currentSpeed") and Get<Vector3>(orbit, "offset"). Backdate, in the same base class, already writes through target.Set(field, ...), so a reflection-based Set extension exists somewhere in the test project.

The issue is mostly ergonomics and placement. A static method on the base class puts the object in argument position, so the field access is harder to read than the Set calls next to it. It also ties a general reflection utility to one abstract test class. Any helper or test that doesn't derive from Play cannot use it. The only reason Play pulls in System.Reflection is to support this helper.

I'll move reading into an extension method, Get<T>(this object target, string field), placed next to wherever Set is defined. Callers then write gm.Get<Chunk>("LastChunk") and orbit.Get<Vector3>("offset"). I considered keeping the static and adding an overload, or making Set a static on Play instead. Both keep the two styles apart, and the second goes the wrong way, because Set is already the established style. With the static removed from Play, the System.Reflection using there has no purpose and goes too. I need to check that Play compiles without it, since Backdate only calls Set.

The behaviour must carry over exactly. Walking the base types with DeclaredOnly matters, because GetField with NonPublic does not return private fields declared on a base class. Without the loop, a field declared on a parent component would suddenly be reported as missing. The missing case should still throw MissingFieldException naming the field, not return null or default, so a renamed field fails loudly. The cast stays a plain unboxing cast. Get<float> on currentSpeed only works if that field is really a float, so I keep it strict rather than adding conversions. Ideally Get and Set share the same lookup so they can't drift apart, but I still need to look at how Set finds its field.

Every caller has to be rewritten. In the game scene tests that covers the chunk, audio clip, post-processing profile, speed and orbit offset reads. Other test files probably call the old static as well, and they will fail to compile until they are converted, which is useful because nothing can be missed silently. An extension on object appears on every type in the test assembly, so I'll check for name clashes with any existing Get member on the components involved. An instance method would win over the extension and change the meaning of a call.

For verification, the converted tests should pass unchanged. That covers the boost speed check against currentSpeed times 1.25, the audio one-shot assertions, and the orbit offset being reset to (0, 2, -5). Beyond that, a small direct test should pin down three things: reading a private field declared on a base class, reading a public field, and getting MissingFieldException for an unknown name.